Changing a colour with the sliders only counts as an edit when a thumb is dragged. A click on a slider's track or an arrow-key press also changes the colour, but the host never hears about it as a slider edit. So these changes skip whatever the host does for edits, probably recording undo steps and committing the value. Every way of moving a slider, in the sliders control and in the hue box, should reach the host as a complete edit.

Right now ColourSliders forwards only the thumb events. DragStarted goes to BeginSliderEditCommand, DragDelta goes to ContinueSliderEditCommand, and DragCompleted goes to End or Cancel depending on e.Canceled. In all three the original source is the thumb, and the thumb's DataContext is the edited colour. A Slider handles track clicks and arrow keys through its own routed commands. Those move the value without any thumb drag, so the host's commands never run. I can catch those commands with a handler for CommandManager.ExecutedEvent, registered with handledEventsToo set to true. That matters because the Slider has already marked the command handled by the time it bubbles up. It also means the slider has already set the component, so running Begin and then End immediately brackets a change that has already happened.

To recognise a step, I check that the command is a RoutedCommand whose OwnerType is typeof(Slider). This is more general than listing the individual increase and decrease commands, and it covers every slider in the control. Other routed commands from elsewhere pass through untouched. The check is a small internal static method, so ColourHueBox can reuse it.

ColourHueBox needs the same handler, calling its internal Begin and End commands. Its DragCompleted should also honour e.Canceled and route to InternalCancelSliderEditCommand, as ColourSliders already does. Tests should pin down that a track click or arrow key leads to exactly one Begin followed by one End, carrying the colour. They should check that a thumb drag does not also trigger that pair. They should check that a command not owned by Slider is ignored, and that a cancelled hue drag reaches Cancel, not End.